The domain entity files, including this one in the WorldAtlas namespace, carry using directives for namespaces they no longer use, such as asset management, global variables, IoT models, the EntityFramework repository and helper supports. This pulls needless dependencies into the domain layer and hides what each file really depends on. The imports should be trimmed to what is actually used.

This file in FenlaLin.Domain.Entities.WorldAtlas imports FenlaLin.Domain.Entities.AssetManagement, FenlaLin.Domain.Entities.GlobalVariables, FenlaLin.Domain.Models.ModelCollection.IoTManagement, FenlaLin.Domain.Repository.EntityFramework and FenlaLin.Domain.HelperSupports, and none of their types seem to be used. The repository import matters most, because it points the domain entity at a persistence namespace. A sibling WorldAtlas file has the same block of stale imports, and other entity and contract files import namespaces like FenlaLin.Models or FenlaLin.Infrastructure.Attributes in the same way. So this is a sweep across files, not a fix to one.

I am removing directives and adding two new types, IEmployeeLogin and DataTypeDBColumn, not moving types around or adding global usings. Before I drop each import I still need to confirm that no type, extension method or attribute in the file body resolves through it. The imports that stay (CategoryManagement, StateManagement, UserManagement, Contracts, System.Text.Json and the others) remain as they are. No behaviour test applies here. The check is that the domain project compiles cleanly with no new missing-type errors.